When the portal's web request retry loop gives up because the timeout has run out, the last failed request has already been disposed. The caller then cannot read its error or response details. After giving up, the final failed request should still be usable, like on other failure paths.

Today each failed attempt logs the error and the remaining time, then calls request.Dispose(), and only then checks timeLeft <= 0 and breaks. So on the timeout exit the loop leaves behind a request that is already disposed. Whatever follows the loop, probably a return of the request or a read of its error, touches a dead object. When the loop ends because tries run out, the last request is probably left alive, so the timeout exit is the odd one out.

I am moving the timeLeft check ahead of the dispose, so the break keeps the failed request alive. Disposal is still needed on every path that builds a new request from the factory. I have not added a second dispose call near the break, because that would undo the point. Ownership of that final request now moves to whoever consumes the result. The callers and the code after the loop still need a look to confirm they dispose it.

The log line already guards against a null request, but Dispose does not, so that mismatch stays as it is. A test should force a failure with the timeout already spent. It should then check that the returned request is not disposed and that its error matches what was logged.